Service lookup against enum_DFe_ServicosSefaz is inconsistent across the DF-e communication code. The same SEFAZ service goes by several names. The NFC-e QR-code consultation, for example, appears as nfeconsultanfce, ConsultaNFCe and QRCode, and others mix lowercase, upper-snake and short forms. We want one consistent set of service names used everywhere, so endpoint resolution is predictable and easier to maintain.

In this file two calls to GetServiceData still use the older member names. The model 65 branch resolves the consultation URL and UrlChave for the QR code through enum_DFe_ServicosSefaz.nfeconsultanfce. The receipt query before Envio_ConsultaRecibo uses nferetautorizacao. The sibling send path already asks for the same QR-code data under a different name, ConsultaNFCe. The MDF-e path uses QRCode. So the same concept is spread over several enum members, and each one probably needs its own entry in whatever maps services to URLs.

I'm moving the enum to names that follow the SEFAZ web service names, such as ConsultaQRCode, NFeRetAutorizacao, NFeAutorizacao and RecepcaoEvento, and updating every caller in one pass. I'm not keeping the old members as aliases, because aliases would leave the ambiguity in place. The risk is lookup: if GetServiceData or the stored service configuration matches by the enum's name or value, that data has to move with the rename, or the lookups will stop resolving. I still need to check how it matches. A test should confirm that a model 65 document under ConsultaQRCode gets the same url and UrlChave as before, and that the receipt query resolves a non-null ServiceData for both 55 and 65.